Several colour converters, including BoolToSelectedBackgroundColorConverter, each work out the active theme with their own check of UserAppTheme before falling back to RequestedTheme. That repeats logic the framework already provides. They should read the effective theme in one consistent way, with the colours they pick unchanged.

Today the converter starts from AppTheme.Light. When Microsoft.Maui.Controls.Application.Current exists, it uses UserAppTheme unless that is Unspecified, in which case it uses RequestedTheme. As far as I understand MAUI, Application.RequestedTheme already returns UserAppTheme when one is set and the platform theme otherwise. If so, the ternary only repeats that rule, and reading RequestedTheme alone gives the same result. I still need to confirm this against the MAUI version the project uses.

I considered moving the shared check into a helper, but that keeps the duplicated logic alive under a new name. Reading the single property is simpler. The Light default when there is no application stays, and so does the existing comment, because its meaning still holds. The same expression appears in the other converters and in the Brimera control, where the null-conditional form yields a nullable theme. All of those should change together so none drifts. A test should pin down three cases: a user-set Dark theme on a Light system gives the dark colour, Unspecified follows the system, and no application falls back to Light.